In the OleDb data-access helper, the command and the data adapter local are both named `dh`, which says nothing about what each object is. They should get names that say what they hold, matching the SQL Server helper, so the two classes read the same. Behaviour must not change.

Today the non-query method declares an `OleDbCommand dh`, builds it inside `lock (this)` from `sql` and `mycon`, and stores the result of `ExecuteNonQuery` in `retValue`. The query method declares an `OleDbDataAdapter dh`, builds it the same way, and fills a new `DataSet`. The same opaque name used for two unrelated types makes both methods harder to scan. I'll rename the command to `cmd` and the adapter to `adp`. Each is a method-local, so nothing outside these methods depends on the names. The SqlClient counterpart gets the same renames in step, which keeps the two helpers parallel.

I'm only changing identifiers. The locking, the SQL passed in, the `retValue` assignment, the `return 0`, and the table-count check after `Fill` stay as they are. So no new test is needed beyond confirming that the file still compiles and that the existing calls through these methods behave the same. I'll also search for any leftover `dh` in the touched scopes.